The console player for the game lets a person click, tap, drag, press and release objects by name, but it gives no way to see what the screen currently shows. There is also no way to decide how the parental gate answers, and no way to pick one object when several share a name. Playing by hand means guessing names and getting stuck at the gate. The player should list what can be reached and the label texts, let the gate be set to pass or decline, and accept NAME#N for repeated names.

Right now the console program accepts only click, tap, drag, press, release, back, wait and quit. Every named target goes through HostLoop.FindActive, which returns one active object for a name. Whether the parental gate passes is held in NativePhone.TestParentalGatePassed, which only the tests set. GameHarness resets it to false together with TestAlertAccepted before each run. A person at the console therefore can't see names or label text, can't reach an object whose name repeats, and can't get past the gate.

I'll add a look command. It walks HostLoop.ShownObjects and prints each object a click or touch can reach. That means an enabled collider, or no collider and a script that takes presses or clicks. It also prints every label's text. Repeated names get a #N suffix counted in look's own order, and the target lookup accepts the same form, so what look prints can be typed back. If the text after '#' isn't a number, the whole string stays a plain name, so a name that itself contains '#' still works. A number past the count finds nothing and gives the existing "no active object named" message. A gate pass|decline command sets the flag for all later prompts.

Since the flag is no longer test-only, I'll rename it to ParentalGatePassed. Every test that sets it in JobTests, RuleTests and the harness reset needs the new name. TestAlertAccepted is probably unused now, but I still need to check before I drop it. A test should pin down that label text is readable through UILabel. After the first boot to the map, Label_Message should show "msg_FirstNew", because look reads label text the same way.